A scene script can mark an object inactive when it is added (a "!" before the last name), but a later `set` line has no way to turn it back on. Scripts should be able to switch an object's active state with `set PATH GameObject active true/false`, just as they already set tag and layer.

Today the `set` handler finds the object, prints "no object" and returns if the path is missing, and otherwise picks a target: the GameObject itself when TYPE is "GameObject", or else a component found through FindType. The field is then written on that target, which suits tag and layer. Active state is different. It is not a plain writable property, so the generic path will probably not handle it. It has to go through go.SetActive, so it needs its own branch.

I'll check for TYPE "GameObject" with FIELD "active" right after the null check, call SetActive(bool.Parse(words[4])), and return before the generic assignment runs. A value that is not true or false will make bool.Parse throw, which is acceptable for a script error. I'll also update the header doc to list active next to tag and layer. The test should add an object inactive with "!", turn it on with `set ... GameObject active true`, and assert activeSelf is true.